The games/practices tabs are mislabelled. The first tab shows game data but carries the training label, and the second shows practice but carries the game label. Each tab should carry the label that matches its content, so players can tell games from practice.

In the tab setup, each tab gets a custom view from layout_tab_selector_games_practices. The label is chosen by `position == 0`. That gives position 0 the becoming_player_training_tab_label string and position 1 the game_tab_label string formatted with the position. The existing comment says page 0 binds game data, so the labels are swapped against the content. The fix is to flip the condition to `position == 1`. Practice then takes the training label and games take the formatted game label.

I'm keeping the ternary and only changing which position it tests. That is smaller than reordering the pages or their bindings, and the `if (position == 0)` branch right after keeps working from the same index. After the flip, the game label's format argument is the position, which is always 0 now instead of 1. That value ends up in the text if game_tab_label has a placeholder, so the string resource probably needs a look. A test should check that tab 0 reads as the game label and tab 1 as the training label.